In the copy routine, the variable holding the files found in the source directory is called `array`. The name says nothing about its contents and sits beside `subDirs`. It should be named for what it holds, so the file-copy loop reads clearly, with no change in behaviour.

The method gathers two collections from `source`. With a wildcard in the path, it splits the path into its parent directory and a file name pattern, then calls `Directory.GetFiles` and `Directory.GetDirectories` with that pattern. Without a wildcard, it lists the source directly. The file results go into a local named `array`, while the directory results go into `subDirs`. The empty check and the "ファイルコピー" loop then refer to `array`, so a reader has to trace back to learn that it holds file paths. I rename it to `files` to pair with `subDirs`.

This is a pure rename of a local. Every use has to change together: the declaration, both assignments, the `Length == 0` check and the `foreach`. Behaviour stays identical, including the "is not found." log message. The local is not visible outside the method, so nothing else needs updating, and building the project is enough to confirm it.